This control's code-behind has misspelled names that make it harder to read and search. The method that shows the warning text, and the text element it toggles, are spelled "waring" instead of "warning". The selection handler's local variable is "dataGrideSender". One catch block declares an exception variable it never uses, which produces a compiler warning, and the date for a clicked day is declared on one line and assigned on the next for no reason. I'd like these cleaned up with no change in behaviour, in line with the naming cleanup happening in the sibling window and controls.

The control switches between three states through small helpers. ShowWaiting collapses the grid and the warning text and shows the waiting gif. ShowDataGrid shows the grid and hides the other two. ShowWaring hides the grid and gif and shows the warning text. ShowWaring is called from three places inside the Dispatcher.Invoke callbacks of the loading code. Elsewhere in the file, datagrid_SelectedCellsChanged casts the sender into a local called dataGrideSender only to set SelectedIndex to -1. The day-click handler declares DateTime dt and assigns it on the next line. One catch around channelFactory.Abort() names an exception variable ex that the block never reads.

None of this is a bug. It is misspelling and noise. The typos make searching for "warning" miss these members, and the unused ex makes the build emit a warning. I will rename ShowWaring to ShowWarning at its definition and at all three call sites. I will rename txtwaring to txtwarning in all three visibility helpers and dataGrideSender to dataGridSender. I will fold the dt declaration into its assignment and drop the variable name from that catch so it reads catch (Exception). I am deliberately not touching the logic around these spots, such as threadRegist.Abort() or the order of the visibility assignments. This should stay a pure rename, so it can be reviewed at a glance and matches the parallel renames in the main window and the currency control.

The one rename that reaches outside this file is txtwarning. It is almost certainly an x:Name in the control's XAML, so the generated field only changes if the markup is renamed too. I need to update that element's name in the XAML, or the code-behind will not compile. I should also search the project for any other reference to txtwaring or ShowWaring, such as a binding, a style trigger or another class, though as a private method ShowWaring is probably only used here. Dropping ex is only valid if nothing in that catch body uses it, so I will confirm the rest of the block before building.

There is no new behaviour for a test to cover. What matters is that the project builds cleanly and that the unused-variable warning for that catch is gone. At runtime, the control should still show the gif while loading, the grid when data arrives, and the warning text on failure or empty results. Grid rows should still never appear selected. Clicking a day canvas should still pick the same date as before.